The spawn routine keeps a boolean, hittrig, that is always true and is only used to compare against willDestroy. That makes the branch between five-second spawns and permanent spawns harder to read than it needs to be. The behaviour should stay the same, with the condition stated plainly.

Right now hittrig is declared true and never reassigned, so willDestroy == hittrig always evaluates the same as willDestroy. The comment even admits this. The extra local makes a reader look for a place where hittrig changes, and there is none in this method. So I'll drop the variable and test willDestroy directly. Behaviour doesn't change. When willDestroy is true, the exclamation sign is instantiated at instantPositionFixed and rotated to 90 degrees on x, exactly as before. The else path also keeps its current handling. I'll rewrite the comment so it describes the condition itself, not the dead flag.

This is the same kind of cleanup as renaming the unclear loop variable uaa to sendee and enablee in the other scripts. It is readability only. I'm not touching the raycast handling, the ypos fallback or the 0.1f offset. A test should confirm that willDestroy true still produces a spawn that lasts five seconds and false still leaves the spawn in place.